Loading a society's bag details crashes whenever its bag data has no "NEW" rows or no "OLD" rows. A mix of both types is not guaranteed, so a society with only one kind of bag cannot be processed at all. The screen should load normally instead, and simply show no rows for the missing bag type.

Right now, if dtSocietyBags has any rows, the code filters it with Select using the NEW condition in sqlStr and passes the result to CopyToDataTable. It then does the same with "BagType='OLD'". CopyToDataTable throws InvalidOperationException when given an empty set of rows. So the Rows.Count > 0 guard is not enough: the table needs at least one NEW row and at least one OLD row. The existing comment says this outright.

I will store each Select result in a DataRow array. If the array has rows, I call CopyToDataTable. If it is empty, I use dtSocietyBags.Clone(), which has the same columns and no rows. The loops over dtNewBags and dtOldBags then run zero times, and later code that reads the columns still finds them. I prefer this to catching the exception, because a catch would also hide real errors. The same pattern appears in several other forms, so each of those needs the same fix, and the comment should be updated. A test should load bag data that has only NEW rows, then bag data that has only OLD rows, and check that both load without an exception.